The data-access code has misspelled identifiers that make it harder to read and search. The banner lookup uses a local named "stoerBannre", and the coupon methods FetchCoupons and GetUserCoupons take a parameter called "toekn". These should be spelled correctly ("storeBanners", "token") so the code reads cleanly and matches the cleanup under way across the controllers. Behaviour must stay exactly the same.

GetStoreBannersByStoreId builds a StoreBanner array from the rows of the store banner table, but the array is named "stoerBannre". FetchCoupons and GetUserCoupons both take a string named "toekn" and pass it as the "@Token" SqlParameter to stored procedures. Nothing is functionally wrong; the names are just typos. The same typo cleanup is going through the controllers and the WeChat helper, with fixes such as wxSessionKetOpenId, wxToekn and VaildateUserInfo. So fixing these names here keeps the codebase consistent, and someone grepping for "token" finds these methods.

Renaming the local is entirely internal. Renaming the public parameters does not change the method signatures as positional callers see them. Any caller that uses a named argument like "toekn:" would stop compiling, though, so I still need to search the project for that. Everything else must stay as it is: the "@Token" and "@Status" SQL parameter names, the stored procedure names, the query text, and the null return when no banner rows exist. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build. Existing tests of banner and coupon retrieval should pass unchanged.